When a serial (non-network) device is selected in the device dialog and its parameter settings are opened, the alias shown is the application-wide TLO data's Info value rather than the alias of the chosen device. With several devices, every one shows the same wrong alias. The dialog should show the selected device's own alias alongside its COM port.

Today there are two places that open TloParamSettingsDlg for a serial device. One is the handler that checks that ViewModel.SelectedDevice.DeviceData is not a NetworkDeviceData. The other is a handler that receives e.DeviceItem. Both fill the dialog's ViewModel the same way. ComPort comes from the device's ScanData, which is per-device. Alias comes from ((App)Application.Current).TLOData.Info, which is global. So the alias has nothing to do with the device being configured, and the comment above the first call states this global source outright. The device data object probably already carries an Alias property, since the code reads ScanData off it. Using that property keeps alias and port coming from the same object.

Both call sites need the change, and the comment should be updated to match. The SerialDeviceData cast stays in place for the port. Alias is read from the base device data, so no extra cast is needed. Whether the Alias property can be null or empty for a fresh scan still needs a look. A test should open the dialog for two serial devices with different aliases and check that each one shows its own alias and COM port.